The routing code in the com.soldetro.common namespace is full of explicit (object) casts wherever items go into collections: sorted groups added to results, route lists put into the path maps, built routes, routing edges collected into runs, and bundle constraints. The casts make the routing logic harder to read and review. They add nothing, because every value already converts to object on its own. The aim is to drop these redundant casts, keep behaviour exactly the same, and make the code easier to maintain. Other files get the same tidy-up.

Right now every call to add or put on the untyped List and Map collections passes its value through an explicit (object) cast. This covers the SortedGroup instances built from wire limits, the edge-router lists stored in paths and map, BuildRoute results, RoutingEdge values collected into run, and TSBundleConstraint values. These are all reference types, so the upcast to object is implicit and the casts are just noise. The casts probably came from the way the code was first written, not from any need.

I'll remove the casts at each call site and change nothing else. The downcasts on the way out, such as (SpacedRange)wireIterator.next() and (RoutingEdge)iterator.next(), have to stay. The iterators return object, so those casts are real conversions. Another option is to move to generic collections and drop both kinds of cast. That would be a much larger change that touches the signatures of RouteEdge, CreateBundleConstraints and others, so I'll keep this to a cosmetic pass. I'll confirm that no add or put overload takes a more specific parameter type, because without the cast overload resolution could pick a different method. If the collection types only expose object parameters, the call resolves the same way as before.

The control flow stays as it is. That includes the check that adds the end wire only when the start and end port clusters differ, and the run-grouping logic that clears and reseeds run when CompareSegments is non-zero. A test should pin this down. It should check that CreateBundleConstraints still groups consecutive edges with equal segments, that the trailing run still produces its final constraint, and that the wire groups contain the end wire only when the clusters differ. The existing routing tests should pass unchanged, and the same cleanup applies in the other files.